Every view that syncs a drop-down from mixer data has to cast the control's DataSource to a list of DorpDownPair<string, object> before it can search it. In this view that happens for both the noise-suppression and the AEC level pickers. The casts are noisy, and a wrong item type surfaces only at run time. The drop-down should expose its items with their real type so these views can use them directly.

Today the noise-suppression and AEC level handlers take comboBox_ns_level.DataSource and comboBox_level.DataSource and convert each with `as List<DorpDownPair<string, object>>`. They then call Find to locate the entry whose boxed short equals the level. If one is found, they assign it to DorpDownSelectItem and move the second picker to the index of that entry's Name. Because of the `as`, a DataSource of any other type turns into null, and the failure shows up as a NullReferenceException at the Find call instead of at compile time. The same cast pattern appears in the AFC, EQ and ANS views. There the selected item is also cast before `.Name` is read. I'd rather type DataSource (and the selected item) on the drop-down control itself than keep adding casts or wrap them in a helper in every view.

Once the control is typed, this file only drops the casts. I keep the double Find, the (short) unboxing and the "unknown level leaves both pickers alone" rule exactly as they are. The control's property declarations and every caller that assigns or reads DataSource still need a look, so that they use the list type. A test should pin that a known level selects the matching entry and syncs the second picker by name. It should also pin that a level with no entry changes neither picker.